The endpoint that builds encrypted payment-callback content (requestEncryptByAES) answers anyone, logged in or not. It should only produce callback content for a caller with a valid staff session. Anyone else should get the usual failure response asking them to log in again, with no content. Existing staff use of the payment callback flow must keep working.

Today the requestEncryptByAES action takes the posted content (productCode, orderNo, orderStatus, orderAmount, finishDate, serialNumber) and goes straight to choosing the key and signing by product code. Nothing checks who the caller is. I want to give the content model a Token property and check it with CommonFunctionHelper.ValidSession before anything else. If the check fails, the action returns HttpResponseCode.Fail with the "please log in again" message. This matches how other session-checked actions report failure. After a successful check I clear Token to null, so the token probably does not end up in the content that gets serialized and encrypted. That content is what gets posted to WxPayCallback, and a stray field there could change it.

In PaymentTests, the local Callback helper has to send Token = staff, otherwise the existing WXPAYSCAN "Fail" and ALIPAYSCAN "SUCCESS" assertions would break. I also want a test that calls the endpoint with no token and pins the response code to 1, the failure code. That shows no content is made for anonymous callers.